When connecting to a local iModel fails, the dialog gives no feedback, and the OK button may stay enabled. When connecting to and upgrading a hub iModel fails, the OK button and the connected state also don't reflect the failure. The user should see the error and be unable to proceed.

In the local-iModel path, the handler sets connectProjectNameTextBlock.Text and enables okButton only when the connection succeeds. There is no else branch, so on failure okButton keeps whatever state it had. The errorMsg that was collected is never shown. I'll add an else branch that disables okButton and shows errorMsg in a MessageBox titled with LocalizableStrings.Error_Title, the same way other errors in this dialog are shown.

In the hub path, the result of IModelBridgeNET.ConnectAndUpgradeIModel is already used to show upgradeErrorMessage, but m_isConnectedtoImodel and okButton aren't tied to it. I'll set both straight from upgradeSucceeded. That way a later failure also clears a state left from an earlier success, which covers more than only setting them on the success path. A test should confirm that after a failed local or hub connect, okButton is disabled and an error box appears, and that a success re-enables it.